Deploying an IBM web service from a table or view fails when its schema or object name needs delimiters, such as mixed case, spaces or special characters. The generated select statement uses the raw catalog names. It should resolve these objects. Separately, the generated alter scripts join grant/revoke text with a reversed "\n\r" pair. They should use a proper line break.

DeployIBMWebService builds "select * from " plus schemaName, ".", objectName and hands that command to the connection's IBMWebServiceProvider. The names arrive as the catalog stores them. Anything that isn't a plain uppercase identifier therefore won't resolve in DB2. I plan to wrap each part with SQLIdentifierFormatter.FormatModelIdentifier before building the command. The raw names still go to the provider as arguments; only the SQL text is delimited. The same fix is needed in the sibling view-side DeployIBMWebService. DeployMSWebService stays as it is, because its caller (Click_ViewMSWS) reportedly passes names that are already delimited, and formatting them again would probably double-quote them. I'll correct that comment accordingly.

In the alter-SQL path, the grant/revoke script is appended after "\n\r". That is a reversed Windows newline and may leave a stray carriage return. I'll change it to "\r\n" here and in the view's combined script. The result can still begin with the break when no trigger script comes before it. Tests should cover names with lowercase letters or embedded quotes producing correctly delimited SQL, and the exact "\r\n" separator.